On the Running tab there is currently no way to close a single running function. The user has to leave it open or close it from somewhere else. A long press on a row should offer "Close", which ends just that function. The other running functions should keep working.

This fragment already handles the options menu and the back FAB. ViewModel.ShowAllMenu tells the Running list apart from the other lists, but nothing registers a per-row action. Each item in ViewModel.Items carries an Action whose ViewModel already exposes RemoveCommand, which closes that function. So I don't need new close logic. I can override OnCreateContextMenu to add a menu_close item when !ShowAllMenu, and in OnContextItemSelected take the row from AdapterContextMenuInfo.Position and execute that item's RemoveCommand. I use a context menu rather than a swipe or an extra button because it needs no new layout. The list view probably still needs to be registered for context menus, and I'll check that.

There is a catch in the close path itself. When the function being closed is the active one, going through CloseFunctionAsync can leave a disposed function active. The remove path should call CloseActiveFunctionAsync in that case. A test should open two functions, long-press one on the Running tab, and check three things: the menu offers "Close", only that function disappears, and the remaining one still opens and shows its data.